Several views still use throwaway local names such as view2, account2, current2, list_ and header_. In the payments list the collection view sits right next to a string called view, which makes the grouping logic hard to read. Locals should carry descriptive names, and behaviour must not change.

In PaymentsView the method builds a ListCollectionView over rows and calls it view2. The string view that selects the current tab ("All", "Upcoming", "Paid history", and others) lives in the same scope. So the line that adds a PropertyGroupDescription on "Group" whenever view is not "All" reads as though the same thing were being compared and mutated. I am renaming the collection view to rowView, which says what it wraps. I am not renaming the string, because it is the wider-scoped parameter and is probably used throughout the method. Renaming it would touch far more lines for little gain.

This is a pure rename. The grouping condition, ItemsSource assignment, listTitle and listCount text stay exactly as they are. The same cleanup covers the other windows, where account2, current2, list_ and header_ get meaningful names. I need to check that no new name collides with an existing local or field. A build plus a quick look at grouped versus flat payment views is enough; no behavioural test is needed.